CFType's equality operators give wrong answers when null is involved. Comparing two null references with == returns false, and != also returns false whenever either side is null. So `x != null` never works, and != is not the opposite of ==. Both operators should follow normal C# semantics.

Today operator == checks for a null operand before it checks reference identity. Two nulls therefore compare unequal, and a null compared with an object also gives false, which is fine in that case. Operator != copies the null check and returns false when either side is null. As a result, `cf != null` is false even for a live object, and `null == null` is false. The doc comments record this behaviour and note that code here tests for null with `(object)x == null`. That is a trap, not a contract.

I'll move the reference-identity check ahead of the null check in ==. Identical references, including two nulls, then return true, and a single null returns false before Equals is called. I'll define != as the negation of ==, so the two operators cannot drift apart again. The stale doc comments go away. Tests should pin down that null == null is true, that obj == null and null == obj are false, that obj != null is true, and that != always mirrors ==. Existing callers that used the `(object)` workaround probably still behave correctly, but they're worth a look.